When a creature card is played, the order badge on its thumbnail shows a stale number rather than the freshly incremented spawn order. Players need to see the card's real play order. The badge should show the new counter value, and the card should still end up frozen.

Right now SetCreaturePlayOn calls StopEvents first. Only after that does it set _IsSpawed, bump the shared orderNo and call SetSpawnOrderNo. The doc comment admits what goes wrong: once StopEvents has run, SetSpawnOrderNo does nothing, so the label keeps its earlier value. The counter still moves forward, so later cards get the right counter values, but every card's badge is wrong, not just this one's. The cause is purely the order of the calls. Because StopEvents makes SetSpawnOrderNo a no-op, the label has to be written before the card is frozen.

I'd rather move StopEvents after SetSpawnOrderNo than change SetSpawnOrderNo to ignore the frozen state. The frozen-state guard probably exists for other callers, and this fix doesn't need to touch it. Activating _OrderSprite still comes afterwards, and I should check that StopEvents doesn't reset the label. I'll also update the doc comment. A test should play two cards in a row and assert that each badge shows 1 and then 2.